Nothing currently checks that the SQL log written during test runs records the statements the DAOs execute. We want coverage proving the log holds both hand-written SQL and LINQ-generated queries, with parameter declarations and values, so it stays useful for debugging.

The existing tests in ShareTable.Tests exercise DAOs such as actMainDAO and fileDetailDAO against the database but never look at the SQL log. I'll add a test using codOutlayCodeDAO, since it has both paths. Count takes raw SQL and wraps it as "SELECT COUNT(*) as count FROM (...) A". getList(113) goes through LINQ, so the statement should show up with a DECLARE for @p__linq__0 as NVARCHAR(1000) and a SET to N'113'. The value is quoted as a string, which probably means the code column is a string type. I still need to check how the logger writes and flushes its file, so the text is readable straight after the calls.

The test deletes ShareTable.Tests.sql.log first, which does nothing if the file is missing, so the log doesn't carry stale content. The name is a relative path, so it depends on the test working directory. Other tests may write to the same log, so I assert with Contains on the key fragments instead of matching the whole text. The fragments are the wrapped count query, the parameter declaration and assignment, and FROM [codOutlayCode].